Buttons placed in a Spread row header or column header do not respond reliably to clicks. The hit test checks the clicked header cell against the data sheet's row and column counts rather than the header's own dimensions. A header with more columns or rows than the sheet, or a sheet with few rows or columns, can make a valid click be rejected. Header buttons should react to every click inside their own cell.

The hit test first resolves the clicked cell from the pixel position. Depending on `button_pos`, it uses the view's row-header or column-header lookup and picks the matching `Cells` collection. It then range-checks `cr.Row` against `fpSpread.ActiveSheet.RowCount` and `cr.Column` against `ActiveSheet.ColumnCount`. That check is right for the viewport, but not for headers. A row header's columns are counted by `RowHeader.ColumnCount`, and a column header's rows by `ColumnHeader.RowCount`. Both are independent of the sheet. So a click on the second column of a row header fails whenever the sheet has only one column, and a multi-row column header fails the same way on a short sheet.

I'll compute `row_count` and `column_count` from the active sheet before the switch. In the header cases I override only the dimension that belongs to the header. The row header still shares the sheet's rows, and the column header still shares the sheet's columns, so the other dimension stays as it is. The range checks then use these locals. This keeps one set of checks instead of duplicating the comparison in each case. A test should click a button in a row header's second column on a one-column sheet, and in a column header's second row on a one-row sheet, and expect a hit. Clicks outside the header bounds should still be rejected.